Every caller of the melee telegraph helpers in CombatUtils has to pass whether the attack can be countered, even though nearly all melee attacks can be. Most callers should be able to omit that argument and get the counterable hint and effect, while uncounterable attacks still say so explicitly.

StartMeleeEffect and StopMeleeEffect take an EffectSet, a Model and a required a_blockable flag. From the flag they pick InputHintsUI.HintType.Counterable or Uncounterable for the input hint, and "melee_counterable_start" or "melee_uncounterable_start" for the effect trigger. The common case is counterable, so a default of true on a_blockable lets ordinary callers skip it. Existing calls that pass the flag keep their behaviour, and overload resolution shouldn't break. The StimulusHit constructor is getting defaults for its blocked and block-breaker flags in the same spirit.

I'm choosing a default value over an extra overload or a separate uncounterable method because it keeps one code path. The Start and Stop pair must default the same way, or a started hint could end up stopped under the other HintType and leave the indicator stuck. A test should check that calling each method without the flag indicates and stops the Counterable hint, and that passing false still uses Uncounterable.